Several test classes each carry their own copy of the Player's launch-screen start, offline or online. The copies have drifted apart in step sizes, frame limits, log output and which assertions they make. One shared start should be used everywhere, so that every test starts the game the same way.

In this file, PveJobTests builds a Commands on a StringWriter. It resets LoadingController.m_current_stage to Begin, registers the scenes, loads "launch", steps once, presses Start offline, and then steps up to 300 frames while Scenes.Starting("offline") holds. Last it asserts Finished. The other test classes repeat this with small differences. One steps 600 frames and checks EngineLoop.exceptions. One steps 0.02f and up to 3000 loops of one frame. The online copies use Pump instead of a frame loop. These differences make failures depend on which copy a test happens to use.

I'll move a single protected start into the shared test base class, next to the Dispose those classes override. It takes offline/online, optional Commands and a guide flag, and waits on the clock rather than on a frame count. It loops until the stage is Finished and the Loading panel has closed. Online it sleeps briefly each frame so the socket has time. It asserts no engine exceptions. Restarts in place reuse the wait part. Here the constructor just calls the offline form, and the static StartOffline goes away. Any other caller of PveJobTests.StartOffline still needs a look, because removing it breaks them.